The studio endpoints cannot be reached. Listing all studios (from an item, a folder or the whole library) with GET /Studios, and fetching one studio by name with GET /Studios/{Name}, have no request definitions that bind these routes to the service. Both routes should work like the other library endpoints, so clients can browse studios.

The service already has handlers. The single-studio handler builds DTO options, resolves the studio from the route's Name through an unqualified GetStudio(request.Name) call, and then resolves the user from request.UserId. What is missing is the request types the routing layer needs. I'll declare the list request at "/Studios" (GET). It derives from GetItemsByName, so it takes the usual by-name paging and filters, and it returns QueryResult<BaseItemDto>. The single request sits at "/Studios/{Name}" (GET), carries Name and UserId, and returns BaseItemDto. This follows how the Shows and HomeSections request types are declared next to their services. GetItemsByName probably needs the MediaBrowser.Controller.Api import.

Calling the new type GetStudio puts a type and the helper call under the same simple name. That reads badly and may resolve poorly, so I'll call LibraryManager.GetStudio directly. Whatever the old helper added on top of that lookup still needs a check. The service stays behind the authenticated-caller rule. A test should bind both routes, check that Name and UserId reach the handler, and check that the list honours the by-name filters.